The map that links the channel click handlers (OnClickCh1 through OnClickCh24) to their button names gets filled in only when a ScenePlayer is constructed. So the map is incomplete until a player exists, and it is refilled every time a new one is made. It should be complete whenever the class is first used. Separately, the slow-motion scrollbar initialisation has a redundant type check that should be simplified.

ButtonOf is a static dictionary. Its initializer holds the undo, redo and new buttons. The instance constructor then loops k from 1 to 24 and adds "OnClickCh" + k → "B" + k. Because of this, any code that reads ButtonOf before the first ScenePlayer exists gets a partial table, and every later construction rewrites the same 24 entries. Static data should be filled in by static initialisation, so I'm moving the loop into a static constructor. That runs once, after the field initializer, and before any static member is touched or any instance is made. I'd rather do that than list 24 entries by hand in the initializer, which would be long and error-prone. The indexer assignment is still correct whether the keys are new or already present.

In the field-binding loop, the SlowMotion line checks both that c is a Scrollbar and the field name. I'm dropping the type check and casting directly on the name. If SlowMotion ever stops being a Scrollbar, the cast will throw loudly, which is better than silently skipping the setup; the field's declared type should still be checked. A test should read the OnClickCh entries before creating any player, and confirm that SlowMotion ends up with value 1.